When plug-in 2D data arrives without a reference, adding it as a map throws, and the exception is silently swallowed by an empty catch elsewhere in the control. Maps should still load for unreferenced data, and unexpected failures during map setup should be reported to the user rather than hidden.

Right now, when a plug-in data item becomes a map, whether as an overlay map rotated by the old yaw or as a height map from PlugInData2DToPlotHeightMap, the code calls AddMap with data.Reference.ToString(). If Reference is null, that call throws a NullReferenceException. Separately, the block that ends with UpdateChannelUnits and m_map.ResetZoomPan has a bare catch with an empty body, so any failure there disappears with no feedback. That is probably why the null-reference case has gone unnoticed.

For the key, I'll use the reference string when it exists and otherwise a fresh Guid string. That keeps the map unique and avoids a collision that a fixed placeholder key would cause. I'm not skipping unreferenced data, because the map should still appear. I'm assuming Reference is something nullable whose ToString gives a usable key; that still needs a check. The empty catch should take the exception and pass it to Program.ShowErrorMessage. Tests should cover two things: a null-reference item adds a map in both the overlay and height-map branches, and two such items get distinct keys.